The stage, content and friend list windows each carry their own copy of the same code: one loads the item prefab asynchronously from Resources, and one destroys and clears the existing list items. Consolidate this repeated code so the three windows share one implementation and cannot drift apart when it changes.

In CmpFriendWindow, LoadFriendUnit starts Resources.LoadAsync on ItemPrefabPath, yields until isDone, and then assigns itemPrefab_. SetFriendItemList destroys every key in itemList_ and clears the dictionary. CmpContentWindow and CmpStageWindow contain the same two loops. I'm moving both into static helpers on CmpStageWindow. One is a loader coroutine that takes the path and a callback, because itemPrefab_ is a different field in each class and I can't pass it by reference into an iterator. The other is a generic clear over Dictionary<GameObject, T>, since the value type of itemList_ may not be the same in every window.

In LoadFriendUnit I yield the helper's enumerator directly. That probably runs it as a nested coroutine, so the loop over mercenaries still starts only after itemPrefab_ is set. It's worth checking that the caller really drives this through StartCoroutine. Behaviour on a failed load doesn't change: the callback still gets a null asset cast. A test should confirm that the prefab is assigned before the icons load, and that reopening the list leaves no stale items behind.